The texture accessors on the session's texture store have unclear one-letter names such as A(), a(), n(), C() and P(). Call sites in the rendering code, the HUD, menus and effects can't be read without looking up which texture each letter returns. That makes it easy to pick the wrong texture for a background rectangle or a unit's projectile. I want every caller to use accessors whose names identify the texture they return. Rendering must stay exactly the same: same textures, colours, opacities and draw order everywhere.

In this rendering file the store is reached through `session.textures` or `GameSession.GetInstance().textures`, and it is used in two ways. The label drawing code inflates `destinationRectangle` by one pixel. It draws it with `A()` tinted `Color.Gold * 0.55f`, then draws `background` on top with the same texture at `Color.Black * 0.6f`, so only a gold rim shows. A long run of unit setup blocks then assigns `projectileTexture`. Most of them use `n()`. The Poison unit with `Scale = 0.55f` and the Energy unit with `Scale = 3f` use `A()` instead. Nothing at these sites says what either texture is, and that is the whole problem.

The fix is to give the accessors names that identify their textures and update every caller. `A()` becomes `GetTexture01()`, `n()` becomes `GetTexture282()`, and in other files `a()` becomes `GetTexture022()`, `C()` becomes `GetTexture052()` and `P()` becomes `GetTexture31()`. I'm renaming the methods on the store rather than adding wrappers beside the old letters. Keeping both would leave two spellings for the same texture, and new code would keep picking the opaque one. A straight rename also lets the compiler find every call site I miss, which matters because the letters are spread across HUD, menus, effects and `GameSession`. `a()` and `A()` differ only in case, so I have to map each one carefully.

Behaviour must not move. In this file every colour multiplier, the `Inflate(1, 1)`, the shadow offset and the order of the gold-then-black draws stay as they are. Only the accessor name changes. The projectile assignments keep their current mapping: units that used `n()` get the renamed `n()`, and the two that used `A()` get the renamed `A()`. I'm not deciding here whether those two should really use the `n()` texture. That would be a visual change and belongs in a separate piece of work.

One caller needs more thought. A menu overlay calls `textures.GetPixel()` for its black background, and I plan to point it at the renamed `A()` so all solid-fill rectangles share one accessor. That only keeps the output identical if `GetPixel()` and `A()` return the same texture, probably a one-pixel white fill. I need to check the store before folding them together. Other cases to keep intact: the null-conditional `this.textures?.A()` in the pulse overlay and button check must become `?.` on the new name, and the fallback `FrameAnimation` built from `P()` must keep its 64×64, 8-frame settings.

The sweep also touches a few non-texture names seen along the way. For example, `ActiveLevel?.M()` becomes `Reset()`, and the method on the level type has to be renamed in the same step so the build holds. Files I haven't opened may still call the old letters. I'll rely on the compiler to find them rather than assume the list is complete.

A test should check that each renamed accessor returns the same texture instance the old letter did. It should also check that a constructed unit's `projectileTexture` is the same texture it was before, for both an `n()`-based unit and an `A()`-based one. If rendering can be captured, drawing a label, a tooltip and the grid hover overlay before and after should give identical pixels, including the one-pixel gold rim.